The app has no overview page. After a company is opened, the user sees an empty content area until they pick a page such as Customers or Assets. We want a Dashboard page listed first in the navigation, made of widget rows the user can arrange, with a panel for choosing widgets. It should open automatically whenever company data loads, so the app starts on a useful overview.

MainWindow builds its navigation from the static Pages array, where each entry pairs a title with a factory for the view and its view model. Customers comes first today. It also keeps a list of overlay factories (InvoiceModals, ConfirmModal, FinishingUpdateModal and others) that it probably stacks over the page host. When company data changes, the handler sets the window title and calls ShowPage(null) when data is null. When data arrives it only sets the title, so PageHost stays empty until the user clicks a button. I'll put Dashboard at the head of Pages using DashboardPage with a new DashboardPageViewModel. I'll also register WidgetCatalogPanel among the overlays, bound to App.WidgetCatalogViewModel; that view model needs to exist on App, which still needs checking.

To open the dashboard automatically, I'll raise a Button.ClickEvent on Navigation.Children[0]. That reuses whatever the button's click handler does, including any selected-state styling, so I don't have to duplicate ShowPage logic. This assumes the first child of Navigation is the button for the first entry in Pages, which needs a look. The click only happens when PageHost.Content is null, so reloading data while on another page doesn't pull the user away. A test should check that opening a company lands on Dashboard, that a reload keeps the current page, and that closing a company still clears the host.